The reporting code is full of casts that change nothing, such as converting a value to double right before Math.Sqrt or casting a literal to its own type. They add noise and trigger redundant-cast warnings. The goal is to remove them without changing any computed result.

In the distance routine, each return casts its argument to double before calling Math.Sqrt: the sum a*a + b*b and the values c and c1. The cast wraps the already-computed expression, so it only widens the result. C# does the same widening implicitly for a float or int argument, so dropping the cast cannot change precision or overflow behaviour. Even if a and b are integral, the multiplication happens before the cast either way. The outer (float) cast must stay, because Math.Sqrt returns double and this method returns float.

The same cleanup applies elsewhere in the namespace. Examples are (int)75 for lrMargins, (float)270 for fAngle, the float casts around the MarginBounds arguments, the fontFactor initializer, and the (float) on the MeasureRTF result. That last one is redundant only if MeasureRTF already returns float, which I still need to check. A test should confirm that distances come out the same as before, for example 5 for a 3–4 offset, on the two-point path and both one-point branches.